Several comments in the bindings for RX's Observable point readers to specific line numbers: "up to line 25", "up to line 66", "the field on line 161", "lines 167 to 176", "start at line 251", "lines 288 to 296". A comment in a related file refers to "the reference created at line 231". These numbers no longer match where the code actually sits, so anyone following them lands in the wrong place. The comments should describe what they point to by position relative to the comment or by the related variable, so they stay correct as the files change. Behaviour must not change.

The field block caches JNI method IDs and callback delegates for the overloads of the Java Observable: amb, concat, interval, just, replay, startWith and others. Because each Java arity is a separate method, there is one static field per overload, and some comments explain this by pointing at line ranges. The comment about amb says the overloads run "to line 25", yet that comment itself sits around line 19 and the amb fields start just below it. The interval comment says the single-long field is "on line 161", while the single-long interval fields sit just above it, around line 175. The just, replay and startWith comments cite ranges like 167 to 176, 251 and 288 to 296, and these also sit a few lines away from the fields they describe. The concat comment says "up to line 66" but is itself near line 80.

The cause is simple: line numbers are not stable. Any field added or removed above a comment shifts everything below it, and nothing keeps the comment in step. The same thing has already happened in the other file, where the finally block of the reduce wrapper says it deletes "the reference created at line 231" but sits near line 304. That comment is there to explain why only native_initialValue is freed while the returned Observable's reference, passed on with TransferLocalRef, is not.

I could renumber every reference to the current lines, but that only resets the clock. The next regeneration or hand edit breaks them again. It is better to anchor each comment to something that moves with the code. For the field groups, that means saying "below", "that follow", "just above" or "follow", which holds as long as the fields stay next to the comment. For the reduce comment, it means naming the variable, initialValue, whose local reference is being deleted. I keep the rest of each comment unchanged: the explanation of arities, JJ meaning an initial delay and a period, and the order of int, long and TimeUnit in replay.

One edge case is the concat comment. It sits after the cb_compose and id_compose notes, so "the following fields" might seem to include unrelated fields. I say "the concat fields that follow" to keep the scope clear. The interval comment also changes form: it now points upward to the single-long variants rather than at a fixed number. I should check that those variants really are directly above, and they are: id_interval_JLjava_util_concurrent_TimeUnit_ and its Scheduler form.

Nothing compiled changes, so there is no behaviour to test. The useful check is a search of the bindings for comments still containing "line" followed by a digit, to confirm none are left in this file or its siblings. I should also reread each edited comment next to the fields it describes.